Marking a tour's license plate as verified no longer works: the update filters on the old web API id column name, but the shipment entities now use the renamed AppSped web API id column. The update should reach the matching row again.

SetIsLicensePlateVerified runs a raw UPDATE on ShipmentVerifyLicensePlateEntity. It filters by TourNo and EvlaTecWebApiEntityId. The web-API-bound entities have moved to the AppSpedCore interfaces and their column is now AppSpedWebApiEntityId. The shipment overview DAL already assigns AppSpedWebApiEntityId, and DeleteAllByWebApi now targets that column too. Because SQLite sees this SQL only as a string, the stale name is not caught at compile time. The statement probably fails on a missing column. Whether that shows up depends on how QueryExecutor handles the error, which still needs a look.

I only rename the column in the string. The TourNo filter and the parameter order (value, tourNo, webApiEntityId) stay as they are. Using nameof on IWebApiBoundedBaseEntity.AppSpedWebApiEntityId would guard against future renames, as the new extensions do. Still, a literal matches DeleteAllByWebApi and keeps this fix small. Other raw SQL that still names EvlaTecWebApiEntityId probably needs the same check. A test should seed two rows with the same TourNo but different web API ids. After the call, only the matching row should have IsVerified changed.